In the expense grid, where users pick records before confirming an order ("确认开单"), clicking a row's Selector checkbox only selects the row and does not tick the box. Users cannot mark records to process. Clicking the Selector cell should toggle its checkbox directly.

The setup code turns on updating for the whole grid through DisplayLayout.Override.AllowUpdate = True. It then sets the Selector column's CellClickAction to RowSelect. With RowSelect, a click on that cell highlights the row and never enters edit mode. A checkbox cell probably only toggles in edit mode, so the Selector value never changes. The grid-wide AllowUpdate is useless for that column while the click action blocks editing.

The fix is to set Selector's CellClickAction to Edit so a click goes straight into the checkbox. I change only that column. The date columns such as ApplyDate and AdvisePayDate keep their current setup. I still need to check whether the code behind "确认开单" reads the Selector value per row, and whether a single click toggles the box or a second click is needed. A test should pin down that one click flips Selector and that confirmation processes only the ticked rows.